In JumpToPoint's jump logic, the point the character is leaving is held in a local named `tmp`. That name hides its role when reading the facing-direction calculation and the locking of points. The variable should be named for what it is, with behaviour left exactly as it is now.

Right now, when a new jump target is chosen, the code saves the current `jumpTo` into `tmp` and then loads the new `jumpTo` from `Singleton<JumpPoints>.Instance.GetjumpPoint(pointIndex)`. After that it uses `tmp` in two places. The first is the x-position comparison that sets `nextDstScale` to 1 or -1. The second is the `lockedPoints.AddLast` call that locks the origin point alongside the destination. `tmp` really is the point being jumped from, so I'll name it `jumpFrom`. Then the comparison reads as origin against destination, and it's clear that both ends of the jump get locked.

This is purely a rename. The `>=` comparison, the order of the `AddLast` calls and the loop over `lockedPoints` all stay the same. MoveToPoints has the same `tmp` pattern around `GetmovePoint`, so it gets the same name there to keep the two consistent. Nothing new needs a test. Existing behaviour, meaning facing direction and which points end up locked, should come out the same.